The first-start test covers picking a country, logging in, accepting the terms and reaching the device list, then signing out. It never checks what happens when the app is started again afterwards. A signed-in user should go from the splash straight to the device list without logging in again. Nothing guards that today, so a broken persisted session would go unnoticed.

Today the test starts the app, picks "United Kingdom", checks that the locale is "en-GB", goes through login and terms, and waits until the device list shows 21 items including "Dishwasher". From there it opens settings and signs out. The restart is the part I want to pin down. To simulate it, I end the process through ActivityHost, null out every service on GlobalAppContext.Instance via _services, start ProApplication again and launch MainActivity. The first activity that runs should then be AppliancesMainActivity, and UserLoggedIn should be true. I reassign `appliances` so the later sign-out from settings acts on the restarted activity. That also checks that sign-out still works after a restart.

Clearing the services matters because otherwise the in-memory session would survive and hide whether anything was really persisted. I also need disk state to carry over within one test run but not between runs. So a module initializer points ActivityHost.DataFolder at a fresh temp folder for each run. Whether EndProcess and the data folder behave this way in the host still needs a look.